GeoAddress in com.draravan.jopt.config.types still points at its abstract base as com.draravan.jopt.config.AbstractOptimizationConfig.AbstractGeoAddress. AbstractOptimizationConfig is now addressed under com.draravan.jopt.config.types, so this name no longer resolves and the config types cannot be built. Sibling types such as Violation, UKPostCode, TimeWindowNodeRelation and MinimalRouteElementDetail have the same stale reference. GeoAddress should inherit from, accept and build on the abstract geo address at its current location, with its public surface, Jackson binding and copy behaviour unchanged.

GeoAddress is a sealed immutable class that extends AbstractOptimizationConfig.AbstractGeoAddress. Its fully qualified references still use the old com.draravan.jopt.config prefix. Three places use that prefix: the class declaration, the parameter type of the internal static copyOf, and the base of the nested Json holder that Jackson binds with field visibility NONE. The enclosing config now sits under com.draravan.jopt.config.types, so each of those global-qualified names points at a type that no longer exists there.

I will change all three references to global::com.draravan.jopt.config.types.AbstractOptimizationConfig.AbstractGeoAddress. I am keeping the global:: qualification rather than shortening to a relative name. The file is already inside com.draravan.jopt.config.types, but the rest of the file writes most types fully qualified, and a relative name could bind differently if a same-named nested type turns up somewhere. I will not add a using alias or a shim type at the old location. A type forwarder would hide the move, and the sibling classes are being pointed at the new location in the same way, so one consistent spelling across the types package is simpler.

Behaviour should not move. copyOf still checks `instance is GeoAddress` and returns it unchanged, because instances are immutable. Any other implementation is still copied attribute by attribute through its Optional accessors. Only the declared parameter type changes. The Json holder keeps its Deprecated, JsonDeserialize and JsonAutoDetect attributes and its Optional<String> fields, so deserialization should read the same keys. I still need to search for callers that name the old AbstractGeoAddress path, for example a builder's from() method or other generated code. Anything serialized or looked up by that type name in reflection or annotations also needs a check.

A test should first confirm that the types package compiles with GeoAddress and its siblings together. It should then check that copyOf returns the identical instance when given a GeoAddress. It should also check that copyOf gives an equal copy for another AbstractGeoAddress implementation, with absent Optionals staying absent. Finally, a JSON round trip through the Json holder should produce the same GeoAddress as before.